The brand-kit tests only exercise Word. Tools such as save_brand_profile, insert_logo, apply_brand, analyze_document_style, save_as_template and new_from_template also have to work in Excel and PowerPoint, and nothing verifies that today. In Excel the brand's body font and size should end up on the workbook's Normal style. A saved template should come back as a fresh workbook carrying its content. In PowerPoint the brand colours and fonts should reach the slide master and theme. Applying the brand twice must not duplicate the master logo, and templates should keep the branding. A regression in either host would currently go unnoticed.

Right now the test class builds a Word application in its constructor through `_s.OnUi`, calling `Program.CreateApp("Word")` and `NewContent()`. It stores the result in `_app` and builds `_reg` with `ToolRegistry.ForHost("Word", _app)`. Every `Run` call goes through `_reg`, so every test in the class is locked to Word. To test the Excel and PowerPoint brand paths I need a way to get a different host's app and registry inside a single test, without copying the setup boilerplate.

I'll pull the creation into a small `Open(string host)` helper. It creates the app on the UI thread, calls `NewContent()`, replaces `_reg` with the registry for that host, and returns the app as an `OfficeApp`. The constructor then sets `_app` by casting `Open("Word")`, so existing tests behave as before. A test that wants another host calls `Open("Excel")` or `Open("PowerPoint")` and casts the result. Since `_reg` is reassigned, `Run` follows the most recently opened host, which is what these tests need. The other test class already builds its own registry and passes it to a `Run(reg, …)` overload. I could do the same here, but rewiring `_reg` keeps the existing `Run` calls untouched and the tests short.

The Excel test saves a profile with Verdana at body size 10 and the logo file. The constructor already writes that file as a 200×100 bitmap into `Brand.CacheDir`. Inserting the logo at width 100 should keep the aspect ratio, so I assert a height of 50 on the first shape of the active sheet. After `apply_brand`, `analyze_document_style` should report Verdana for the normal style. I then write a cell and save a template, and the path should end in `.xltx`. After that, `new_from_template` must produce a workbook that is not the same object as the first one. That new workbook must contain the cell text and have 10 as its Normal font size. This checks that the template round trip carries both content and style.

The PowerPoint test covers what is special about that host. Primary colour `#112233` has to land in theme colour slot 5 as `0x332211`, because Office stores RGB as BGR. I call `apply_brand` twice on purpose. The master must still end up with exactly one shape named `DeepSeekBrandLogo`, so a repeated apply cannot stack logos. I also check that the slide title picks up Georgia and that the analysed minor theme font is Verdana. Insert_logo on slide 1 should yield a shape of type 13, which is a picture.

For the template, the saved file should be `.potx`. After `new_from_template`, the new presentation's master should still have Georgia as its major font and still hold a single brand logo. That is how I can tell the branding lives in the master and travels with the template rather than only on the slides.

Edge cases worth noting: these tests assume the tool implementations already resolve `logo.png` relative to the cache directory, and that they work identically per host. If any of the assertions fail, the fix belongs in the brand tools, not the tests. The constructor still creates a Word app even for the Excel and PowerPoint tests. That is harmless but means each of these tests opens two apps. I'll also keep the Cyrillic organization and template names, since they exercise non-ASCII file and template naming.